The SATA product's frame-error receiver test no longer builds against the current ValiFrame base library. The base library has renamed its enum members. Unit types now use spelled-out names such as Hertz instead of the old short forms. Procedure results use Passed and Failed instead of the all-caps forms. The user-interaction helpers now live in the Services namespace. This test still refers to the old names, so the whole SATA product fails to compile. It needs to build again against the current API, with the SJ frequency setting, the pass/fail verdict and the jitter-clipping warnings all behaving as they did before.

Right now this test creates the SJ Frequency setting with UnitType.Hz. It reports the outcome of the frame-error measurement by setting Result to ProcedureResultType.PASSED or FAILED. The check is whether result.ErrorCounter is greater than m_AllowedFrameErrors.Value. In both jitter change handlers, the clipping warning passes TelbeRen.ValiFrame.Base.UserInteraction.OptionsE.OK and IconE.Warning with full qualification. All of these refer to names the base library no longer provides. The other SATA procedures have the same breakage: UnitType.ui, UIpp, ppm, VoltagePP, ProcedureResultType.Succeded, and AlgorithmE.Linear. So this is one coordinated rename across the product, not a fix in a single file.

The mapping I'm following is the one the sibling files use. Hz becomes Hertz, the jitter units become UnitInterval, PASSED becomes Passed, and FAILED becomes Failed. For the message box, the sibling files switch from importing TelbeRen.ValiFrame.Base.UserInteraction to a using static on TelbeRen.ValiFrame.Base.Services.UserInteraction. My first thought was to just swap the namespace inside the long qualified names. Writing UserInteraction.OptionsE.OK and UserInteraction.IconE.Warning instead matches the call style already in use here and survives further namespace moves. I still need to confirm that UserInteraction resolves from this file's usings, probably via TelbeRen.ValiFrame.Base.Services. If it doesn't, I'll add the same using the other files got.

The logic stays exactly as it is. The comparison is still strictly greater-than against the allowed frame error count. The SJ frequency keeps its default of 62000000 Hz, its minimum of 100000, and MaxSJFrequency as its upper bound. The clipping behaviour is also unchanged: SJ is clamped to its MaxLimit first, then total jitter is rebuilt from SJ plus RJ plus IsiLevelUI. One thing to check is whether the old PASSED/FAILED values and the new Passed/Failed map to the same underlying meaning. Another is whether anything persists results by enum name, because saved reports or settings that store "PASSED" as text could stop matching. Any other members of this file that use old UnitType names (the jitter or voltage properties) need a look too, since only parts of it are involved here.

For verification, the product must first of all compile. A test should then pin down three things. An error count above the allowed threshold yields Failed, and a count equal to it yields Passed. The SJ Frequency property reports Hertz with the same default and limits. Raising the SJ frequency or random jitter so that the SJ max limit drops below the current value clips SJ to MaxLimit and keeps total jitter equal to SJ + RJ + ISI.